The file reader in AlreDor.Files crashes or misreads on short or odd input lines. When a line is shorter than the configured left offset, or a space-group symbol runs to the end of its line with no trailing blanks, the parser throws index or range exceptions, and it can also read past the end of the loaded lines. It should handle such input gracefully.

The control-card reader strips a left offset with `buffer.Substring(offset)`, which throws when the line is shorter than `offset`, so I clamp it with `Math.Min(offset, buffer.Length)`. The scanning loop that skips ahead to the next control card runs while `!DataFile.EndOfStream`, but it actually indexes `Lines[LineIndex++]`. The stream state says nothing about whether `LineIndex` is still inside `Lines`, so I bound the loop by `LineIndex < NumLines` instead. Its skip test uses `buffer.Length < offset`. A line exactly `offset` long would become empty after stripping and carry no card, so I skip it too by using `<=`.

The space-group symbol parser has three related faults. `endofline` starts at 0, so if no double blank is found the copy loop takes no characters unless the symbol starts at index 0. It should default to `str.Length`. The double-blank test reads `str[I + 1]` without checking bounds. I treat a single blank as a terminator when it is the last character. The copy loop uses `I <= endofline`, which appends the blank at the terminator. With `endofline` now able to equal `str.Length`, `<` is the right bound. Tests should cover a line shorter than the offset, a line exactly `offset` long, a file ending before any control card, and symbols that end at the end of the string or just before a trailing single blank.